The native entry points for the descriptor matcher are private to the wrapper class, so nothing else in the assembly can call them. Tests, helper code and sibling wrappers cannot check that a binding resolves, or call a single native routine directly. The only way around this today is to declare the same import again somewhere else. These bindings should be reachable from anywhere inside the assembly but stay out of the public API. Their entry point names and marshalling must not change. Freeing the native object must still happen only through the class's own cleanup.

Right now the matcher wrapper declares about two dozen static extern methods, from NativeAdd to NativeCreateByType, all private. Each one carries a DllImport against "__Internal" with an explicit EntryPoint such as features2d_DescriptorMatcher_knnMatch_12. Several also carry marshalling attributes: U1 on bool returns and parameters, I4 on the k count, R4 on the radius. The summary comment above them says each entry point name must match the exported native symbol exactly. Being private, they can be reached only from inside this class.

That is the whole problem. Any other code in the assembly that wants to exercise one binding has two options. It can go through the public managed surface, which often bundles several native calls and conversions. Or it can redeclare the DllImport. Redeclaring is the path the code itself invites, but it means a second copy of each entry point string and each MarshalAs attribute. Those copies drift silently: a wrong suffix like _11 versus _12, or a missing U1 on a bool, breaks binding or corrupts values. Making the methods public is the other obvious choice. I reject it because it would put raw IntPtr calls into the library's public API.

So I widen the access modifier from private to internal on the matcher's import methods and leave everything else on each declaration as it is. The EntryPoint strings, parameter lists and MarshalAs attributes stay the same. The calling convention and binding behaviour depend on those, not on accessibility, so the native side sees no difference. The one exception is NativeDelete, which I keep private. Releasing the native matcher should stay with the class's own disposal path, so that outside code cannot free a handle the wrapper still owns and the wrapper then frees it again.

The same widening applies to other wrapper classes in the project, and I have to decide the delete question per class. In the Akaze class the import declarations carry no access modifier today, so they are implicitly private, and they become explicitly internal. For ContourFitting I also replace the disposal call in its finally block with base.Dispose(disposing). I should still check whether any class used that delete import from outside its owner before tightening or loosening anything further. I also need to confirm that a test project which wants these members can see internals, which probably means checking for an InternalsVisibleTo attribute.

There are a few edge cases. The string parameters to NativeWrite, NativeRead and NativeCreateByName use default marshalling, and wider access does not change that. Callers now outside the class become responsible for passing a live handle as the first argument. They also have to respect the output conventions of the match calls, where the later IntPtr arguments are result containers. Because nothing in the bodies changes, the existing managed methods behave as before.

A test should pin down three things. First, reflection over the class should show that every DllImport-attributed method except NativeDelete is internal, not public or private, and that NativeDelete is still private. Second, the same reflection should confirm the EntryPoint values and MarshalAs attributes are unchanged, so the widening did not touch binding metadata. Third, a functional test from inside the assembly should create a matcher by name through NativeCreateByName and call NativeEmpty and NativeIsMaskSupported on the result. It should then release the matcher only through the public disposal path, to show the internal bindings resolve and ownership stays with the wrapper.